Tabbing to the next unprotected field in the 3270 screen emulation does not work. The next-unprotected lookup always returns 0 and ignores the field layout. Separately, scanning for the end of a field can read one cell past the end of the screen buffer. Tab navigation should land on the next input field, and field scanning should stay within the screen.

Right now `next_unprotected` calls `incBA(baddr0)`, throws the result away, and returns 0. Any caller that relies on it to find the next input position always gets address 0. I will walk forward from `baddr0` with `incBA` and stop at the first cell that meets three conditions: it is a field attribute (screen value in the range 32 to 63), the field it starts has a `Bypass` of 0 according to `m_fft.FFW(m_fft.Fld(baddr + 1))`, and the following cell is not itself an attribute. In that case I return the address after the attribute, which is the first data position. The last condition skips an attribute that sits right next to another attribute, so the result never points at an empty field. If the loop wraps back to `baddr0` without a match, the screen has no unprotected field and I keep returning 0. I am assuming `incBA` wraps at the end of the screen, so that deserves a look.

In the field-end scan near line 1166, the `while` reads `m_screen[endpos]` before it checks `endpos` against `Rows * Columns`. I will put the bounds check first so that short-circuit evaluation prevents the out-of-range read. Tests should cover three cases: tabbing across protected fields, a screen with no unprotected fields (returns 0), and a field that runs to the last cell.